Jumping to a page in the paged scroll list does not land on that page. Asking for page 3 with row sizes 100 and 80 and spacing 10 scrolls to 190 instead of 200, which is the start of row 2. The list then reports the previous row as current, and whatever shows the current page is not told that it changed. A jump should scroll to the exact start of the requested row, report that row as the page, and notify listeners so the page display updates.

MoveToPage clamps the one-based argument and writes it straight into PageNumber. It then builds the offset by adding every earlier row's size, but adds the spacing only between those rows, never after the last one. Sizes 100 and 80 with spacing 10 give 190, which is 10 short of where row 2 begins, inside the gap after row 1. UpdatePageNumber then subtracts each row plus spacing while the position stays strictly above 0. From 190 that runs 80, then −10, so PageNumber becomes 2 and is lowered to 1. The list lands on row 1.

The offset has to match the layout, where every row is followed by its spacing, so each earlier row adds both its size and the spacing. That gives 200. Then UpdatePageNumber must treat a row's start as part of that row: from 200, the strict > 0 test would stop at 0 and report row 1 again, so the loop condition becomes >= 0. Position 0 still comes out as row 0, and a negative position still comes out as −1 and is clamped to 0. I also stop writing PageNumber in MoveToPage and keep the clamped target in a local. Setting it early probably keeps UpdatePageNumber from seeing a change, so Changed never fires. I need to confirm that UpdatePageNumber runs after the scroll in MoveToPage.

A test should check the scroll position and the reported row for both a small view and a large one. With view 100 that is position 200 and row 2. With view 800 the scroll is limited to 850 − 800 = 50, which is inside row 0. After a frame, the list's CurrentPage should match, which shows that the change was passed on.